The avatar preview and the recolor window in MainGame are wired to the wrong pieces. The preview cache key depends on a sprite cache value, so a re-render does not follow the renderer's own revision. The recolor updates go to a generic Panel window and not to the recolor popup, so the image and layer mode never reach it. Several thin internal forwarders (chat option, chat limit, reload saved, panel change) still call old helper names. This work fixes the recolor preview and makes the project build again.

Today the preview key in MainGame combines updater.Timestamp, the region's Variant and Tint, a spriteCache value and the window scale factor. A change of item, variant, tint or scale forces a re-render, but whether the art itself changed is read from spriteCache and not from the revision counter that the bms renderer keeps. The key should follow bms.GetRevision(), so that any change to the underlying sprites invalidates previewItemKey. A missing Region still gives an empty key, which clears the preview once and then returns. That behaviour stays.

The recolor path sends ClassicWindowHost.UpdateWindow<Panel>("recolor", renderer.Render). In the other file, the renderer's Render and the mode setter's ApplyMode now take a RecolorPopup and call ShowImage and EditLayer on it. So the generic type argument here has to become RecolorPopup to match. The InvokeOnWindow call that applies the mode in the repair code changes the same way. If the two places disagreed, the call would not compile against the new delegate type. The 33 ms throttle and the lastRecolorKey check stay as they are. Only the window type changes.

The four internal forwarders SetChatOption, SetChatLimit, ReloadSaved and ApplyPanelChange need to point at SetFeatureEnabled, SetFeatureValue, StopTextInput and SetLanguage. I should check that these targets take the same arguments and do what callers expect. ReloadSaved calling StopTextInput, and ApplyPanelChange calling SetLanguage, both deserve a second look. Other call sites of UpdateWindow<Panel> with "recolor" probably need a search. A test should check that changing the renderer revision alone changes the preview key. It should also check that the recolor window receives the canvas and the mode through RecolorPopup.